The property-changed callbacks for the message box button and image on the iFaceDialog name their cast local `obj`. That says nothing about what it holds and slows readers down. Rename it so the callbacks read clearly, with no change in behaviour.

Both static callbacks, BoxButtonChanged and BoxImageChanged, take the DependencyObject `d` and cast it with `as iFaceDialog` into a local named `obj`. When the cast succeeds they call MessageBoxButtonChange or MessageBoxImageChange on it. The name `obj` is generic and hides the fact that the value is already a typed dialog. I'll rename it to `dialog` in both callbacks so they match each other and read naturally.

This is a pure rename of a local variable. The `as` cast, the null check and the method called in each callback all stay the same. So a DependencyObject that isn't an iFaceDialog is still silently ignored. Because the variable is local, nothing outside these two methods is affected, and no callers or registrations need to change. I could also use pattern matching (`d is iFaceDialog dialog`), but I'm keeping the existing form so the change stays a minimal rename. Existing behaviour is enough to confirm correctness: the change only needs to compile, and no new test is required.